The sheet-number field on the sheet forms in the client modules still uses the FOOD project's own UCTextLine control. Every form should instead use the shared UCTextLine from the Renbenor client controls, the way the date pickers already use the Renbenor UCDateTime. Then all forms share one implementation and behave the same.

In this form the designer code declares uctlSheetNo as EVMETOR.FOOD.Client.UControls.UCTextLine and creates it with that type in InitializeComponent. The neighbouring fields already mix libraries: cbbDbNo is a Renbenor ComboBoxEx, and ucSReason and ucBranchNO are FOOD UCSearchCodeName. So only the sheet-number line still needs to point at EVMETOR.Renbenor.Client.UControls.UCTextLine. I plan to change the field type and the constructor call together, using fully qualified names, as the designer does elsewhere. Adding a using and relying on the short name could clash with the FOOD type of the same name, and some sibling forms declare the field only as UControls.UCTextLine, which would resolve to the FOOD namespace.

The same swap has to happen in every other form that has a uctlSheetNo, in both the declaration and the instantiation, or the build fails on a type mismatch. I still need to check the code-behind that uses uctlSheetNo. Any properties or events it relies on must exist with the same names on the Renbenor control. For testing, I would open each form in the designer and at runtime, then confirm that sheet numbers display and bind as before.